In the target list control, addTarget and the clear routine take a roundabout route to a simple result. They use throwaway locals and cast twice. The code should read plainly, and behaviour must stay exactly the same. A target whose identifier matches a template should still pick up the new source.

Right now addTarget looks up the first entry in _controlList whose Identifier matches t's and keeps it as a UserControl. It then null-checks it, casts it again into a second local, and branches on that. With no match it calls AddTargetBase(t). With a match that IsTemplate it calls SetSource(t.Source), and a live match leaves t unused. I can fold this into one FirstOrDefault followed by "as Target" into a single local. The result stays null both when nothing matches and when the cast fails, so the branches keep their current meaning. The redundant "existing != null" in the else stays for now, because removing it changes nothing.

In the clear loop, the i--, i++ trick leaves i at 0, so each pass removes the front row. The local thisTarget adds nothing there, so I call Remove on the cast result directly. The Trigger list's addTrigger gets the same reshaping, which keeps the two consistent. A test should pin down three cases: a new identifier gets added, a matching template takes the new source, and a matching live target is left alone. It should also confirm that clearing empties the list.